The code model used for completion and resolving is only built when something hands a solution to SolutionSynchronizer directly, and it is only cleared when someone calls Reset by hand. Inside Visual Studio this does not follow what the user does: a solution opened after the add-in starts, or one that is closed, is not reliably picked up or dropped. The SynchronizationController that Connect starts should keep the code model in line with whichever solution is open. It should load the test projects once a solution is open, keep reloading rebuilt references, clear everything when the solution closes, and stop listening when it is disposed.

Today the integration test for issue 4 calls SolutionSynchronizer.InitializeSynchronization with a fake Solution and checks FinishedLoadingCodeDOM on the very next line, so the load is synchronous from the caller's side. At the end it calls SolutionSynchronizer.Reset itself and checks that the mapper is null. Between the two, it rebuilds Shop.dll with an extra Place overload and waits by sleeping 100 ms at a time, at most 100 times, until the second parameter type shows up. Nothing in that test touches the controller the comment names, so the part that decides when to load and when to reset in Visual Studio goes untested.

The need is that the controller, not a caller, owns that lifecycle. It is built from the DTE, so it can read DTE2.Solution and DTE2.Events.SolutionEvents. I plan to have it check Solution.IsOpen, and probably Solution.FileName so it knows which solution it has loaded, from a timer on the UI thread. When a solution is open and not yet loaded, it starts SolutionSynchronizer. It also subscribes to AfterClosing and resets SolutionSynchronizer when that fires. Dispose unsubscribes from AfterClosing and stops the timer.

The code suggests a simpler route: keep calling InitializeSynchronization once at connect time. That misses a solution opened later, and it also misses a solution whose loading is still under way when the add-in connects. Subscribing to an Opened event alone would have the same gap at startup. Polling IsOpen covers both cases, and the cost is only a cheap property read per tick. For closing I use the event, because the reset has to happen as the solution goes away, before the next tick could see a half-closed state.

There are edge cases to handle. IsOpen can turn false before AfterClosing arrives, or the two can come in either order, so the reset should not depend on the timer having seen the close. A close that comes while loading is still running has to leave FinishedLoadingCodeDOM false and Mapper null, not a half-filled mapper. Switching straight from one solution to another should probably reload when the FileName changes. Dispose must remove the exact handler it added, so that a disposed controller never resets a synchronizer that a newer one started. Connect itself probably needs a look so that it creates the controller with the DTE2 and disposes it on disconnect.

The test should go through the controller. The fake Solution reports IsOpen from a captured flag, has a FileName under the test folder, and returns the two projects. The fake SolutionEvents captures the AfterClosing handler on add and accepts remove. Everything runs inside a using block so that Dispose is exercised. Because loading now happens on a timer tick, the test needs a helper that pumps messages with Application.DoEvents and sleeps 50 ms between checks, for up to 200 rounds, which is ten seconds in all, and then returns the condition. I use the same helper for the reload after the rebuild, which replaces the old sleep loop.

The test should pin down four things. First, the code model finishes loading with no direct call. Second, the library project stays out of the mapper while the tests project is mapped. Third, only ILogger is offered before the rebuild, and ILogger then IClock after it. Fourth, setting IsOpen to false and raising AfterClosing leaves FinishedLoadingCodeDOM false and Mapper null.